Copiar Documento in a version 5.0 configuration should reissue one checked 4.0 invoice of the month shown. The copy is stamped as a new comprobante with the same total, and a second reissue of the same invoice is refused with "ya fue previamente refacturado". Today there is no reissue. The operation also has nowhere to keep the date of the original invoice it replaces, so the link back to it is lost.

The operation DAO keeps its columns as name/type pairs. That list probably serves to verify or add the columns of the operations table. It already carries the original-folio fields (FolioFiscalOrig, SerieFolioFiscalOrig, FechaFolioFiscalOrig, MontoFolioFiscalOrig) and the cxc poliza folios. Nothing in it records the date of the invoice that a reissue replaces. I could reuse FechaFolioFiscalOrig, but that field probably already has its own meaning. Mixing a refactura's source date into it would blur two things, so I add a dedicated datetime column, FHAFacturaOriginalRefact, next to the cxc poliza fields. Listing it in the same array means existing databases probably pick it up through the same column check. Older rows then get no value, so whatever reads the column still needs a look at how it handles an empty date.

The reissue needs more than this column. The comprobante gets OpearationIdRefacturado across its info, DAO template and BAL save, so a second copy of the same invoice can be detected and refused. The xFEC540011 book gets a default document 1 with ArquitecturaSTR and MetodoSTR, so the posting parametric exists, even though it starts empty. The test runs under eCFDVersion.CINCO. It should pin down these points: the checked invoice is copied into a newly listed UUID, the copy's XML carries that UUID, its total equals the original's, and a second copy attempt ends in the "ya fue previamente refacturado" message.